Some local variables in the detection code have opaque names. In the weak-classifier summation loops of this file, the evaluated feature result is held in `tfs1`, which tells a reader nothing. Rename it for readability, without changing what the detector computes.

In both evaluation paths, the whole-image one and the one taking x, y, w, h, each weak classifier's feature is evaluated into a local called `tfs1`. That value is then compared against the threshold, with polarity applied to both sides using `>=`, and alpha is added when the comparison passes. The name hides that this is simply the feature value. The same cleanup is going on elsewhere, with names like `fasdSettings`, `tropPercentageOfFaceRectScope` and `sumImaregionRegion`, so I'm renaming it to `featureValue` in both loops for consistency.

This is a pure rename of a local. It is scoped to each foreach body, so nothing outside the method can depend on it. The comparison, the polarity multiplication and the accumulation into alpha keep exactly the same form. There are no edge cases to consider beyond not altering the `>=` or the operand order. Existing detection tests should still pass unchanged. One worth keeping pins the documented boundary: with polarity 1 and threshold 0.5, a feature value of 0.5 or 0.7 adds alpha and 0.4 does not.